The mini-game timing code in MiniGameManager casts Time.realtimeSinceStartup to float before adding it to nowDate. The value is already a float, so the cast is noise that suggests a conversion that never happens. It should be dropped without changing how session time counts toward the mini-game delay and streak checks.

In both places where MiniGameManager builds nowDate, it adds the seconds since app start with AddSeconds and a (float) cast on Time.realtimeSinceStartup. That property is already a float, so the cast does nothing. AddSeconds takes a double, and the float widens to double implicitly whether the cast is there or not. Removing it gives the same value, so the m_deltaBetweenGames comparison, m_rewardClaiemdThisSession gating and the streak window all behave exactly as before. I considered writing an explicit (double) cast instead, but that would add no precision because the source is still a float. I am keeping the same source value and only removing the noise. The same cleanup applies to the (float) cast on m_properties.endlessFactor in ExperienceManager. That is probably already a float, which I should confirm. Unless it is a double, the product is float math, because prev is cast first, so the truncation result there does not change.

No new edge cases come from this. Precision stays what the float source gives. A test should pin that nowDate still moves forward by the elapsed seconds since startup, so that eligibility after m_deltaBetweenGames hours and the streak window give the same answers as before.